Several identifiers in the belmedex code base are misspelled. Examples are the FolderNode "chacked" flag, its two static fonts named with "Folde", and related names such as "Chack…", "googImages" and "Tale". The typos make the code harder to read and search. They should be corrected to proper English spellings, with no change in behaviour.

In FolderNode, the public bool field that marks a folder as selected is spelled chacked. The two static Tahoma fonts are fontGroupFoldeNode and fontFoldeNode. The same misspellings recur elsewhere: UpdateFolderNodes_Chacked, ChackPrevNext, chackBoxShowBoxes, panel3_googImages, ReadStringValueFromTale, allSuportedExtensions and intCountOfStackForForNewAddedFiles. I'll rename each one to its correct spelling. For the field that means isChecked and not checked, to keep it distinct from CheckedListBox terminology. The fonts become fontGroupFolderNode and fontFolderNode.

This is purely a rename, so every reference has to move together or the build breaks. That covers the database layer that writes and reads the opened column, the checkedListBox handlers, the designer file including the control Name string, and probably other callers I still need to grep for. The Name string change for panel3_goodImages could matter if anything looks the control up by name, so that needs a check. Nothing is persisted under the old names, since storage goes through opened. No new tests are needed. The checks are a clean compile and confirming that checking a folder still saves and reloads its state.